ImportRuleCondition claims to implement INotifyPropertyChanged and declares a PropertyChanged event, but it never raises it: PropertyName and Value are plain auto-properties. Anyone binding to it expects change notifications that never arrive. The class should stop advertising change notification it does not provide.

ImportRuleCondition is a simple rule item with two auto-properties, PropertyName and Value, and it implements IImportRuleItem and IValidatableObject. It also lists INotifyPropertyChanged and declares a PropertyChanged event. Because both properties are auto-implemented, nothing ever invokes that event, so the interface is a false promise to any consumer or binding. I could make it real by giving the properties backing fields and raising the event in the setters. But nothing in this class depends on notifications, so I am dropping the interface, the event and the now unused System.ComponentModel using. DataAnnotations stays, because IValidatableObject comes from there.

What I still need to check is whether any caller subscribes to PropertyChanged on this type, or casts it to INotifyPropertyChanged, probably in some UI or binding code. Such code would no longer compile, or would silently get nothing. A test only needs to confirm that the type no longer implements INotifyPropertyChanged and that its validation behaves as before.